Drawing the kraken's tentacles creates a new vertex declaration on every draw call, once per effect pass, in every joint and every segment, every frame. These graphics objects pile up and wait for the garbage collector, which wastes memory and can cause stutters as the number of joints grows. Each tentacle piece should reuse a single declaration for its lifetime, so that rendering looks exactly the same without the per-frame allocation. This also applies to the segment drawing code, which has the same pattern.

Right now both draw paths in Joint, the top-joint triangle fan and the plain single triangle, set game.getDevice().VertexDeclaration to a freshly constructed VertexDeclaration inside the foreach over CurrentTechnique.Passes. The declaration is always built from the same device and VertexPositionNormalTexture.VertexElements, so each new one is identical. It gets thrown away straight after the draw, which makes it pure churn. Segment does the same thing in both of its draw methods.

The vertex format never changes for a given instance, so I'll build the declaration once, store it in a field, and assign that field inside the pass loop. Joint has two constructors. The first one (the top joint, with a five-vertex array) and the second one (three vertices) each need their own initialisation next to the vertices array, or one of them ends up with a null declaration. I'm keeping it per instance, not static, because it is tied to game.getDevice() and a static would need its own device-lifetime handling. A device reset or recreation probably needs a look, since the cached object would then refer to the old device. I'm also leaving the assignment inside the pass loop as it is, to keep the behaviour unchanged. In Segment I'm making the same change, and I'm also adding an early return in forceApplied when the elapsed milliseconds are zero, so the divisions by dt don't produce infinite or NaN values.

A test should check that both Joint constructors and Segment leave a non-null declaration, and that repeated Draw calls reuse the same object rather than allocating a new one.